The Teams notification code reads its workflow URL and webhook URL through an unclear settings lookup instead of the product's shared settings reader. Both URLs should come from the settings file in the install folder, falling back to the given default when a key is missing.

Right now the notification method gets the Power Automate URL and the webhook URL by calling 롰.록 with a section, a key and a default from the b.z accessors. It then converts each result with ToString before the try block. Inside the try, the workflow URL takes precedence over the webhook.

SettingsHelper.GetSettingValue now takes the same section, key and default arguments. It looks up 롖.록().dh[section][key] from settings.ini and returns the default when the key is missing, so I can swap the call in place and leave the arguments, the precedence logic and the placement before the try unchanged. Each call reloads the file, so the two lookups read it twice. That is fine for two values. Whether 롰.록 has other callers that should move too still needs a look. A test should write settings.ini with both keys under the expected section and check that the workflow URL wins. A second case should omit a key and check that the default's string comes back.